The COM interop declarations for the GWMktAP component give their attribute arguments as bare casted numbers: ClassInterface, TypeLibType and InterfaceType each take a literal such as 0x22 or 2. A reader has to look up what each value means, and the summary comments above the types decode the values by hand. Those comments can drift away from the attributes without anyone noticing. The numbers should be replaced with their named enum equivalents so the declarations explain themselves. The emitted metadata and the component's interop behaviour must stay exactly as they are.

Right now the COM attributes in this file take raw integers cast to short. GWMktAPClass uses ClassInterface((short) 0) and TypeLibType((short) 0x22). The dispatch interfaces _DGWMktAP and _DGWMktAPEvents use TypeLibType((short) 0x1000) with InterfaceType((short) 2), and the event interface _DGWMktAPEvents_Event uses TypeLibType((short) 0x10). The doc comments already say what some of these mean: 0 is ClassInterfaceType.None, 0x22 combines FCanCreate and FControl, and 0x1000 marks an interface as dispatchable. So the meaning already exists, but only in prose, and nothing ties that prose to the values.

These attribute types each have an enum-typed constructor overload, so I can write the names directly. That gives ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl, TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. I prefer this to a second option, which is to keep the short literals and only improve the comments. That would leave the same drift risk, and the compiler could never check the meaning.

The main risk is changing a value by accident. ClassInterfaceType.None is 0, InterfaceIsIDispatch is 2, FHidden is 0x10, FDispatchable is 0x1000, and FCanCreate (0x2) OR FControl (0x20) gives 0x22. Every value therefore matches the literal it replaces. The enum overload and the short overload set the same underlying value, so I expect no change in how the CLR reads these types. The Guid strings, the ComSourceInterfaces string, DefaultMember, ComImport, ComVisible(false) and every DispId stay as they are. The DispIds matter most, because the comments warn that a mismatch sends callbacks to the wrong handler.

The file needs System.Runtime.InteropServices in scope for the enum names. It probably already has it, since attributes like Guid and ComImport come from that namespace. No other file has to change. The existing comments that decode the numbers can stay; they now simply agree with the code. To verify, I would use reflection to read the attributes on each of the four types. The test should check that TypeLibTypeAttribute.Value is 0x22, 0x1000, 0x1000 and 0x10 in turn, that InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and that ClassInterfaceAttribute.Value is None. A smoke test that creates GWMktAPClass and receives an event would confirm that runtime behaviour has not changed.